The job history edit view shows wrong data in two cases. If I pick a job that has never run, or a job key that no longer resolves, the screen keeps showing whatever run was loaded before. That makes it look as if the new job has a run it does not have. Also, after a run loads, the list of file keys stays empty even though the files themselves appear. When a run has no file list, bindings are not told that the lists changed. Choosing a job with no last run should show an empty run under that job's name, and the file keys should always match the files shown.

Today the JobGuid setter looks the job up and assigns Guid only when the job exists and has a LastRunHistoryGuid. The nested ifs mean the missing-job case and the no-last-run case both fall through silently, so the previous run's fields, files and name stay on screen. In the update routine, Files and FileGuids are both cleared, but the loop only adds to Files, so FileGuids always ends up empty. The Changed notifications for both lists sit inside the branch where history.Files is not null. A record with null Files clears the lists in place and no binding hears about it, which the current comment even documents.

For the setter, I'm merging the condition into one test and adding an else that resets the view. It sets Guid to GuidString.Empty and pushes a freshly created history from context.JobHistoryRepository through UpdateVM, so every field returns to its default through the same path a real load uses. After that it sets JobName from job?.Name, which keeps the chosen job's name visible and gives null for an unknown key. Last it sets EntityLoaded to false. I reset after assigning Guid, and set EntityLoaded last, because the Guid setter and UpdateVM may load data or set the flag themselves; I still need to check exactly what each does. Clearing field by field instead would be easy to get out of step with the properties.

In the loop, each file key goes into FileGuids next to its model, so the two lists stay the same length and order, including keys whose file is gone. Both Changed calls move after the branch so they always fire. I'm also materialising the lazy job history projections in the scheduler list view models, so each one runs once. Tests should check that: a job with no last run, after a loaded run, yields empty fields, the job's name and EntityLoaded false; an unknown key gives a null JobName; FileGuids matches Files; and null Files still raises both notifications.